When a weapon purchase is confirmed through the confirmation popup and the player cancels or dismisses it, the reject callback never runs, though it does for other gear. Also, tapping confirm while the popup's open animation plays should do nothing until the animation finishes.

In the item overload of Show, weapon items get the localized "confirmationDscNewWeapon" text prepended to the gear name. Then the call forwards price, currency type, description, an empty string and onSuccess, but leaves out onReject. The non-weapon branch passes onReject. So callers buying a weapon never hear about a cancellation, and any state they set up for the purchase probably stays pending. The fix is to forward onReject in the weapon branch too, so both branches match.

The second issue is timing. The confirm button's onClickHandler on its UIButtonDelegate is only set inside clipAnim.OnFinished. Until the animation ends, the button probably still holds whatever handler it had from an earlier showing of this popup. I'll set it to an empty delegate before hooking OnFinished. That way an early tap does nothing, and the real handler replaces it when the animation completes. I'd rather do this than disable the button, because disabling could change how it looks during the animation. Tests should check that cancelling a weapon confirmation calls onReject, and that tapping confirm mid-animation does not call onSuccess.